In the button-test workflow node, each place that fetches a button from `Device.PropertyContainer.Buttons` casts the element to `CommonDeviceButton`, even though the collection appears to already yield that type. The casts add noise and may trigger redundant-cast warnings. Clean up these three spots so they read naturally and nothing changes in how buttons are reset, matched to digital bits, or tracked for analog min/max.

There are three loops that pull buttons by position with `ElementAt`. The first resets per-button test state before an attempt. The second matches a set digital bit against `UsbPacketIndex` and `BitLocation`. The third finds buttons whose `UsbPacketIndex` equals an analog index so their min and max can be tracked. Each one casts the result to `CommonDeviceButton`. Dropping the cast only compiles if `Buttons` is typed as a sequence of `CommonDeviceButton`, or of something derived from it. That is probably the case, since the cast looks redundant, but I still need to check the declaration on the property container. If `Buttons` is actually typed as a base interface, removing the cast breaks the build rather than behaviour, so the compiler settles the question.

I'm deliberately narrow here. I'm leaving the `ElementAt` indexing inside loops bounded by `Count()` alone, even though a plain foreach would be tidier. I'm also not touching the byte loop counters or the `(int)button.BitLocation` comparison, because this is meant as a pure cleanup. No test needs new coverage. The existing tests on digital bit matching and analog min/max after a reset should pass unchanged, and a clean build is the main check.